The size and colour pickers on the clothing item edit form still open the old FrmSelectColorSize dialog. They should open the renamed colour/size chooser dialog, so the form keeps compiling and working after the rename and the old class can go.

Both handlers work the same way. They copy ListSize or ListColor into SelectedList and construct the selector with a type code ("SZ" or "CL") plus SizeGroupId or ColorGroupId. They centre it on the parent and call ShowDialog. The dialog class is now named FrmChooseColorSize, so these two constructions have to point at it or the form stops building.

I keep everything else as it is. The copy semantics are untouched, so ListSize and ListColor still change only when the user confirms with a non-empty selection. The constructor arguments and the post-dialog handling stay the same too. I'm assuming the renamed class has the same constructor signature and result members; I still need to check that. Other forms that use the old name probably need the same edit.

A test should check two things. Opening the size and colour pickers still fills the selections. Cancelling leaves the existing lists unchanged.